This part of GameScreen calls a scatter of near-duplicate helpers that the sibling GameScreen parts no longer use. The names differ for the same job: several tile-drawing variants, several label-setup and grid-loading variants, several abs and integer-sqrt variants, a hit test with an odd "OrTrueB" suffix, vague currency-label properties, and a unit-status check over Character.Instances and Hp. The sibling parts have moved to one shared set of helpers and to Character.EquippedItems and Durability. Bring this part into line, so the partial class reads and behaves the same way throughout and the redundant variants can be retired.

Right now this partial of GameScreen draws inventory slot icons two different ways: SpriteCache.DrawTileStrip in two grids and DrawTileBlend in another. Each call passes the icon id, the position, and the trailing frame and flag arguments. The scene setup methods mix EnsureSetMapLabels, EnsureSetCardLabels, LoadGridFromTurnImage and LoadGridFromNclText, and one of them uses BackgroundScene.ChangeBackground. The nearest-NPC scans compute distance with several MathUtils pairs: Absolute with IntegerSqrtEighth, AbsoluteLength with IntegerSqrtHalf, Absolute with IntegerSqrtSixth, and AbsoluteValue with IntegerSqrtQuarterStep. All of them wrap the same squared-difference expression. Pointer hit-testing goes through GameHelper.IsInsideRectOrTrueB. The currency bar reads MainHandler.PrimaryLabel and SecondaryLabel.

The sibling parts already draw slots with DrawTileDefault. They set up scenes with SwitchScene, EnsureSetMapTileSprites and LoadGridFromRpgImage. They read CoinText and GemText. Their AnyUnitDead walks Character.EquippedItems and checks Durability. This part is the odd one out. The goal is to route every one of these call sites to that same set, so one helper does each job.

I could keep the variants and have them forward to the canonical ones. That keeps extra names alive, though, and hides which call is real. The other parts call the canonical helpers directly, so I do the same here. Every call keeps its coordinate arithmetic and its last three arguments, and each distance scan keeps its expression and its num == 0 or num == 1 comparison.

Some swaps need more than a rename. The distance helpers had different names, Eighth, Half, Sixth and QuarterStep, so they may not all have returned the same value. I still need to check that GameHelper.IntegerSqrtB and AbsoluteValueB give what each nearest-NPC selection expects. The hit test is similar. The "OrTrueB" suffix suggests the old version may have returned true in some case that IsInsideRect does not, and both call sites pass negative widths (-73, -86), with the NPC site also passing a negative height (-76). I need to confirm how IsInsideRect treats a negative extent before relying on it for monster and NPC taps. In CheckUnitsAlive, moving from Character.Instances and Hp to EquippedItems and Durability changes what the method looks at. It keeps its <= 1 threshold, while the sibling AnyUnitDead uses <= 0. I leave the threshold as it is, but the callers probably need a look.

Other things have to move with this. SetupTrainingNotices and the other scene initializer should both end up using EnsureSetMapTileSprites and LoadGridFromRpgImage, with their existing string arguments kept. The currency bar should show CoinText and GemText where it showed PrimaryLabel and SecondaryLabel. Once this file and its siblings stop calling the old variants, they can be removed from SpriteCache, TileMap, MathUtils and GameHelper. I should search the whole project first, because other callers probably remain.

A test should pin down a few things. The build must compile with no references left to the retired names. The tile drawing should render item icons at the same positions as before. The nearest-NPC selection should pick the same NPC for a fixed set of positions. Tapping inside and outside a monster's and an NPC's box should set Parent and gridState the same way as before. CheckUnitsAlive should return true when an equipped item has durability 1 or below and false otherwise. The currency bar should show the coin and gem text from MainHandler.